Several local names are misleading or misspelled. A general logging helper calls its message parameter as if it only handled licence errors, and the merge protocol instance is named "mergeProsol". Clearer, correctly spelled names would make the code easier to read and search. Behaviour must stay exactly the same.

The helper logException takes its text in a parameter called unexpectedErrorGettingLicence and passes it straight to Fatal on the current class logger. That name probably comes from an early caller. The helper is generic, so the name misleads anyone who calls it for some other failure. I'll call it message. In registerMergeProtocol the local holding the new MergeProtocol is spelled mergeProsol. I'll correct it to mergeProtocol and keep the registerService call on IMergeProtocol the same.

Both names are local: a parameter and a local variable. Callers pass arguments by position, so no call site changes unless one uses a named argument, and a search for unexpectedErrorGettingLicence: settles that. I'm making similar renames in nearby files, for example the log4net config filename typo and a misnamed dialog service field. No test should change. The build succeeding and existing behaviour staying the same are enough.